The host's settings panel has a Credits button that the game itself never had. It was wired by hand to post a go-to-level message for the credits scene, so tests were exercising UI the real menu doesn't ship. Remove that button. Tests still need a way to reach the credits scene, so host scripts should accept `level <name>` to load a scene directly. An unknown level name should be reported plainly rather than throwing.

Right now the settings UI builder adds a `CreditsButton` to the panel. Its onClick listener posts `MessageType.GoToLevel` with `CreditsScene` through `MessageKit<string>`, and the comment beside it admits the game's own code never loads the credits scene. The settings test clicks that button to reach the credits and then checks the French credits text, the scrollbar moving, and Escape returning to `MainMenu`. The test passes only because the host invents wiring. I drop the button, its comment, the credits mention in the header, and the `Jalvifen` and `Prime31.MessageKit` usings this file then no longer needs (`CreditsScene` probably comes via the `BootExtras` static import and may still be used elsewhere).

I could hide the button instead of deleting it. But the scenario is about being in the credits scene, not about a control, so a script-level way to load a scene by name fits better. The script interpreter still needs a `level` command. It loads a named level if one exists, and otherwise prints "? no level <name>" and leaves the current scene alone. The test should pin down four things. Clicking `CreditsButton` now reports "click: no active object CreditsButton". `level Credits` still gives the French credits with "<size=23>Graphisme</size>" and a scrollbar that moves down. `level Nowhere` prints the "no level" message, and after Escape the last scene is still `MainMenu`. The saved audio settings must still hold across both runs, with no exception anywhere.